The date-split code in the Split_NSF namespace is hard to read and maintain. Its progress-bar hide handler and its log message still carry a "SplitBySize" name, so error logs point readers to the wrong feature. Several locals have misleading or meaningless names, such as a single-letter date string, a folder counter called "foldername", and a generic temp document name. The code is also full of redundant casts and date conversions. I want this part cleaned up so the names say what things are. Behaviour, output file names and report columns must stay exactly as they are today.

This class splits an NSF by a user-chosen date into Before_ and After_ databases. Its constructor subscribes the hide-progress-bar handler under the name SplitBySize_hideProgressBarEvent, and that handler's catch block logs "SplitByDate -> SplitBySize_hideProgressBarEvent". Anyone reading a log line sees a method name that belongs to the size-based split, not this one. I'll rename the handler to SplitByDate_hideProgressBarEvent, update the subscription, and fix the log string to match. The handler is private and wired by delegate in this file only, so nothing outside should refer to it. A project-wide search for the old name is still worth doing before I rely on that.

The rest is local renaming. The folder-name collision loop counts suffixes in an int named foldername, which reads like a string. I'll call it folderNumber and keep every increment and concatenation where it is. The candidate names should still come out as "Sent(1)" and then "(2)" and so on. In AddMailToDest, objTempPickcopyadd becomes objDstDoc, because it is the document written into the destination. It is also passed by ref to assignallproperties, so the ref argument needs the new name too. The date string, declared in three places and called e, becomes strDate. Each use also drops the split declare-then-assign, and the pointless e.ToString() calls on a string go away. In the two rollover blocks, m_sourcelength becomes newLength, since it is the projected file size after adding the document. The m_ prefix was wrong for a local anyway.

Several casts do nothing. AllEntries.Count is cast to int. t_CurrentDoc is already typed as NotesDocument, judging by how its members are used elsewhere, yet it gets cast to NotesDocument before .Size. CreateDocument() is cast to NotesDocument, and objTempPickcopyadd is cast again before UniversalID is set. LastModified is boxed to object before ToString. If Count, CreateDocument and the current-document property really return those types, dropping the casts changes nothing. If any of them is typed as object or dynamic in the interop layer, the build will tell me at once, and I'll keep that cast. For LastModified, boxing before ToString uses the same runtime ToString, so the "Modified" item text is unchanged.

The date compare in the date-check method runs Convert.ToDateTime on values that are already DateTime .Date. I'll call DateTime.Compare(dtMsgCreated.Date, m_UserSelectedDate.Date) directly. Argument order matters: the message date stays first, so the sign still means message relative to selected day. Only the date parts are compared, so a 23:59 document on the selected day still compares equal. The existing comment about that stays accurate.

I'm deliberately not touching the size thresholds (52613349376 and 53687091200), the "dd-MM-yyyy" format, the report-column bookkeeping, or the ExcludeFromView "S"/"D" rules. The idea of turning the repeated rollover blocks into a helper is tempting, because the before and after branches are near-copies. But that's a structural change with its own risk, and it goes beyond a naming and cast cleanup.

A test should show nothing observable moved. Split a sample database around a date, including a document timed late on the selected day, and check it lands in After_. Output file names should still be Before_dd-MM-yyyy and After_dd-MM-yyyy. Folder collisions for Sent, Drafts and Calendar should still produce the same numbered names. Make the hide-progress handler throw and check the log now names SplitByDate_hideProgressBarEvent.